When a workbook is saved as the other Excel version, columns that are covered only by a merged region, with no cell data in them, come out of the conversion with the default width. The merged area then looks squeezed. The converted sheet should keep the template's width for every column a merged region spans.

The copy loop sets `columns` to the largest `row.LastCellNum` across the copied rows and copies widths for columns below that. After that it adds the merged regions from `from.MergedRegions`. A merged region can reach past the last cell that actually exists in any row. For example, B1:C2 may exist while only column A holds cells. In that case C, and even B, never get their widths copied, even though the region covers them.

I'll add the merged regions before the width loop and widen `columns` to `region.LastColumn + 1` for each one. `LastColumn` is zero-based and inclusive, so the +1 matches the exclusive bound that `LastCellNum` gives. Another option is to copy widths up to some fixed maximum column, but that would touch columns nothing uses. The test builds an .xls sheet with a value in A1, a formula in A2, B1:C2 merged and column B at width 5000. It should check that after conversion to xlsx the merged region is still B1:C2, column B is 5000 wide, and the formula still evaluates.